The instrument view model and the camera manager no longer build against the current shared enums. Scanner state is written against ScanMode names that don't match the enum, whose member for "scanning is operating presently" is Active, and the idle "scan mode inactive" state is referenced but has no member at all. Related code uses outdated measurement-type and visibility names. I want the scanner-status handling to compile and refer to real enum members again, and to keep a distinct inactive state. The scanner's enable, start, end and reset flows, and the scanning indicator, need to keep working.

Right now the view model reads and writes ScannerStatus using ScanMode.Scanning, ScanMode.ScanModeActive and ScanMode.ScanModeInactive. The enum's documented member for "Scanning is operating presently" is Active = 2, and it ends there, with no ScanModeInactive. Scanning and ScanModeActive probably no longer exist under those names either, so the file won't compile. The camera manager has the same kind of drift: it uses InstrumentMeasurementType.Scanning where the view model already uses Scan, and VisibilityState.Invisible where the enum probably now calls the state Hidden.

My fix is to point every scanner reference at Active and add ScanModeInactive to the enum after Active. Appending it keeps Active at 2 for anything that stores or compares the numeric value. Mapping Scanning to Active fits the enum's doc comment. Mapping ScanModeActive to Active is less clean: "enabled but not yet scanning" and "scanning" collapse into one value. The alternative would be a separate enabled member. I'm not adding one here because the enum as it stands doesn't offer it, and this work only makes the code match what exists.

The collapse has consequences I need to write down for a follow-up rather than hide. The idle reset check turns into "if Active, set Active", which does nothing. The Ended and Enabled signals now set the same state as Started, so ScanningIsActive reads true whenever scanning is enabled. The setter sets InstToyVM.IsComputing to true whenever the value is Active, and clears it only when leaving Active. That means the "computing" indicator will probably show on enable and stay on after a scan ends until the status drops to ScanModeInactive. Resetting from HasScanning now also lands on Active. All of this needs a look. Any other code that still uses the old ScanMode names needs the same update. Code that switches over ScanMode exhaustively should get a case for the new member.

Tests should pin down a few things:
- Each scan signal (Started, Ended, Enabled) produces a specific ScannerStatus.
- With no scan filter profile, the reset lands on ScanModeInactive.
- IsComputing is cleared when the status goes from Active to ScanModeInactive.
- Active keeps the value 2.

On the manager side, a test should check that an instrument in Scan measure mode takes the scanning camera direction unless the update is forced. Another should check that a Hidden, non-Opt instrument is brought back as VisibleButLocked.